A Bode storage misbehaves in two ways. Resetting it to a new point count through a general storage reference leaves its arrays at the old size. Linear sampling also starts at a rounded x when the scale minimum is fractional, such as -2.5. Both should follow the requested count and range exactly.

Right now Storage2DBodeU declares its own Reset and Reset(Points As Single). The base Storage2D.Reset(Single) is not overridable, and its own summary says it does not resize the arrays. So code holding the storage as a Storage2D probably reaches that base version and keeps the old lengths. In StorageLin, intLocalMin is an Integer, so assigning intScaleX.Min rounds it and shifts every sample. Nothing downstream needs that Integer, so I will declare it Single.

For the reset, I'd rather not add a new entry point callers must know about. I'll make the base Reset(Single) Overridable and have the Bode class override it. Its parameterless Reset then needs Overloads. Storage2DParseU's Reset(Single) gets the same override treatment. The override still sets NumberOfPoints before calling Reset() so reallocation uses the new size. A test should call Reset(6) through a Storage2D reference and expect arrays of length 6. It should also set the minimum to -2.5 and check that the first sample sits at -2.5 rather than a rounded value.